Several inline helpers in the managed OpenCV interop layer use bare magic numbers: the sign bit in `cvIplDepth`, the type code `5` in `cvmGet` and `cvmSet`, the slice `0..0x3fffffff` in `cvCloneSeq`, and the file-node tag values `7`, `1`, `2` and `3` in `cvReadInt`, `cvReadReal` and `cvReadString`. These are hard to read and easy to get out of step with the named constants the library already defines for the same ideas. I want these helpers written in terms of the library's existing named flags and constants, with exactly the same behaviour for every input.

`cvIplDepth` takes the low three bits of a matrix type. It looks up a bit width from the packed nibble table `0x28442211` and ORs in `int.MinValue` for depths 1, 3 and 4, which sets the IPL sign bit. `cvmGet` and `cvmSet` mask the type with 4095 and compare it to `5` to choose between float and double element access. `cvCloneSeq` slices from 0 to `0x3fffffff`. The three file-node readers mask `node->tag` with 7 and compare the result to 1 for int, 2 for real and 3 for string. They fall back to `0x7fffffff`, `1e300` or `null` when the type doesn't match. All of this works, but the meaning lives only in the reader's memory of the OpenCV headers.

The project seems to already carry enums and constants for these ideas: `PixelDepth.DepthSign`, `MatFlag.CV32FC1`, `CvConsts.WHOLE_SEQ`, and `FileNodeFlag` with `TypeMask`, `Int`, `Real` and `Str`. Using them keeps the helpers in step with the rest of the bindings. I'll cast each enum member to `int` at the point of comparison or OR. That keeps the arithmetic in `int` and leaves the return types alone. I prefer this to adding local constants or comments in this file, since that would duplicate definitions the library probably already owns. The nibble table `0x28442211` and the 4095 mask stay as literals. They are a lookup encoding and a type mask rather than a single named flag, and I don't want to widen the change. `0x7fffffff` becomes `int.MaxValue`, which is the same value with a clearer name.

The risk is entirely in the values, so I need to confirm each member before relying on it. `PixelDepth.DepthSign` cast to `int` must equal `int.MinValue` (0x80000000). If its underlying type is `uint`, the unchecked cast should still produce that bit pattern, but I should check the enum's declaration and that the project's checked-arithmetic setting doesn't reject the constant cast. `MatFlag.CV32FC1` must be 5. `CvConsts.WHOLE_SEQ` must be a slice whose start is 0 and whose end is `0x3fffffff`, not some other "whole" sentinel. The `FileNodeFlag` members must be 7, 1, 2 and 3. If any of these differ, behaviour changes silently, so I'll read each definition rather than assume.

I don't expect other call sites to need edits, because signatures and results stay the same. It would still be worth searching the rest of the file for the same literals, so the style is consistent afterwards.

A test should pin the behaviour down exactly. `cvIplDepth` should return the expected width, with the sign bit set for depths 1, 3 and 4 and clear for 0, 2, 5 and 6. `cvmGet` and `cvmSet` should round-trip values on both a single-channel float matrix and a double matrix. `cvCloneSeq` should copy every element of a sequence. Finally, `cvReadInt`, `cvReadReal` and `cvReadString` should return the right result for each tag kind, the fallback values for mismatched types, and the default when the node is null.